When LocateMatch returns more than one range for a single buffer, the stream reader mishandles every range after the first. The positions refer to the buffer as it was before anything was taken from the front, but the loop removes bytes as it goes. Later objects are then cut from the wrong offsets, and too much or too little is discarded. Also, if LocateMatch throws, the previous ranges are reused. All ranges returned in one pass should be extracted correctly.

Right now each Range is applied straight to the live buffer. Range.StartPosition and Range.EndPositon are taken as offsets from the start of the buffer passed to LocateMatch. Each iteration calls buffer.RemoveRange(0, …) before the next one runs. An existing comment admits this and relies on the implementations returning only one range, which is a fragile assumption. A second, separate problem sits in the catch block: when LocateMatch throws, ranges keeps its value from the previous pass, so stale ranges get applied to new data. I will set ranges to null in the catch so the loop skips and the next chunk is awaited, and update the comment to say so.

Rather than copying the buffer or walking the ranges backwards, I keep one running count of how far the front has already moved, measured in original positions. Each Cut and RemoveRange subtracts that count. After a discard range the count becomes StartPosition, and after an extracted object it becomes EndPositon. This assumes the ranges are ascending and don't overlap, which is probably what LocateMatch produces. That should be confirmed. The count starts at zero on each pass, so the single-range case is unchanged. A test should feed a buffer holding two objects, possibly with a separator or empty range between them, and check that both payloads come out intact and the remaining buffer is correct. Another test should check that a throwing LocateMatch leaves the buffer untouched.